A shield lying on the ground with no owner yet still reacts to EnemieS hits as if a player were holding it. It tries to bounce a player it doesn't have. Unclaimed shields should ignore EnemieS contact until picked up, the same way they already ignore EnemieM. The items test should cover this.

Right now the check in Shield.OnCollisionEnter2D lets any EnemieS collision through. Only EnemieM is gated on WasTouch. On an EnemieS hit it calls ParentPlayer.SendMessage with RequireReceiver. Before the shield is picked up there is no owner, so that call is wrong and probably fails. I'm moving WasTouch to guard both tags, so the shield only bounces its owner once it has been claimed. The comment needs rewriting to say this.

In the Items test, enemy is currently created only after pickup. I'll create it right after the shield is instantiated at (5,0,0) and hit the shield with it before the player touches it. That exercises the unowned case, and the test must not throw there. The existing post-pickup contact still has to produce player.speed of -2, which shows the owned path still bounces. The EnemieM behaviour stays the same.